Tooltip pop-ups opened by holding a press on an icon (text, commander, item and similar) stay on screen when something such as the end of a battle interrupts the press. Nothing can close them all at once. Windows also have no shared place to record that a list they are waiting on has arrived from the server.

Today CSUIManagerUtils only manages the input blocker. Each tooltip window closes itself when its press is released. If the release never arrives, for example because the battle ends while the finger is still down, the pop-up is left open. I want one method that walks a fixed set of tooltip UI names, "s4_1", "s4_3", "s4_4", "s4_5" and "s4_6". For each name it asks UIPrefabManager.IsUIManger whether that window is present and calls UIClose only when it is. Checking first means the method can be called at any time without failing on windows that are not open. Keeping the names in one static array is simpler than making every caller remember the list. Callers, such as the battle-end flow, still need to be wired up to it.

I am also adding an IsNetworkReceived flag with a public getter and setter. It stays a plain auto-property, and deciding when to set and reset it is left to the screens that use it, which still need a look. The matching ToggleOn and ToggleOff helpers in CSUtilManager belong to the same round of work. A test should check that tooltips that are open get closed and that names which are not open are skipped without error.